The Facebook auto-disable component subscribes HideFacebook to FacebookManager's static dialog and share events and never unsubscribes. After the object is destroyed, those events still call its handler. Destroyed instances should stop receiving these events. This avoids stale callbacks touching dead objects.

Right now Awake adds HideFacebook to FacebookManager.dialogCompletedWithUrlEvent and to shareDialogSucceededEvent. Both are static events, so they outlive any scene object. Nothing ever removes the handler. Once the object is destroyed, for example on a scene reload, the event still holds the delegate. The next dialog completion or share success then runs HideFacebook on a dead component. It probably touches the `elements` array and throws or acts on destroyed GameObjects. Each reload also adds one more stale handler. The doc comment even admits the handlers are never removed, so I'll update that comment too.

The fix is an OnDestroy that removes the same two handlers. It pairs with the Awake subscription, so the handler stays registered for the object's whole lifetime. OnDisable/OnEnable would cut it off while the object is merely inactive, and I don't want that change here. The UpsightController has the same leak with its static events, so it gets the same OnDestroy treatment. A test should destroy the component, raise both events, and check that HideFacebook is not called. It should also check that a fresh instance gets exactly one call per event.